Each test that starts a scene has to call a shared helper that re-enters a hand-copied set of starting values for the game's static fields. Resetting the host between tests leaves every static at zero or null, because the type initializer has already run once. The copied list is partial, can drift from the real declared defaults, and other test classes borrow it from the mission tests. Starting a fresh scene in a test should give the same starting state as the game itself, with no separate list to keep in sync.

Today `MissionTests.Fresh(scene)` calls `Host.New(scene)` and then reassigns a handful of `INICIO` statics: a new 900-slot `ObjetivoPlayer`, the two 48-slot wall arrays, `NoPuntua`, `ENEMIGOS`, `AlmacenGeneral`, `Population`, both `Pincho` fields, `CARPINTERO`, and `EnergiaConstruccion.min`. Its own comment explains why. `Host.New` clears the statics to zero or null, and a type initializer does not run a second time. So the helper is a second, hand-kept copy of the game's defaults, and it only covers the fields these jobs happened to need.

That copy is the weak point. Any static with a nonzero declared default that is missing from the list starts at zero in tests, while in the game it starts with its real value. Any default that changes in the game goes stale in the helper without warning. The enemy tests and the map menu tests also reach into `MissionTests.Fresh`, which couples unrelated classes to the mission file. The right place to get the starting state is `Host.New` itself. A new scene should leave the statics as the game's initializers would, and I need to check that `Host.New` really does that before relying on it. Once it does, `Fresh` has no purpose, and every caller can call `Host.New(scene)` directly.

I prefer this to the obvious alternative of moving `Fresh` into a common place and growing its list. That would still be a parallel copy of the defaults. It would still miss fields, and it would keep the "zero unless someone remembers" behaviour that hid the gap in the first place.

Real defaults change what some tests start from, so a few setups need adjusting. `BattleRosterComesFromTheEnemyCountsAndAWaveRestarts` relied on `INICIO.Baya` being zero, which only held because the helper never set it. With the declared default in place, that is probably no longer zero, so the test now sets `Baya = 0` explicitly next to `BayaENE` and `AlmacenGeneral`. `WinningReturnsSurvivorsWithinPopulationRaisesLevelAndLoadsCiudad` set `Population = 2` on top of the helper's 5. With the other defaults now in effect, the way survivors are counted against the limit probably shifts, so I set `Population = 3` to match the three player units the test creates, then check that its expectation still holds. The other tests already set every field they assert on, and they only swap the call.

The other test classes change in the same way. Every `Fresh("…")` in the enemy tests, including the `Gate` helper, becomes `Host.New("…")`. The map menu's `Menu()` drops its `MissionTests.Fresh("Mapas")` call in favour of `Host.New("Mapas")`. After that, nothing refers to `Fresh`, and the method can go. The `Prefab`, `Building`, `City` and `Tagged` helpers stay as they are.

Tests should pin down that a scene starts from the game's own defaults. Writes such as `INICIO.ObjetivoPlayer[0] = …` and `INICIO.MUROS[4] = 1` only work if the arrays already exist with the right length after `Host.New`. Values a test depends on being zero must be set in that test, not assumed. Running the full suite in varied orders is the real check: any test that passes only because an earlier one left a static behind would show up as soon as `Host.New` restores defaults for every test.